The client and server main forms use misleading handler and method names. The form-closing handler is called `form_closed`, which is also the name used for the FormClosed event. The size-change handler still has the default `Form1_SizeChanged` name. The routines run for the "2"/"pptp" connection type are called `init_conn_ipsec_*`. The names should match what each piece actually handles, so maintainers stop misreading the code. Behaviour must not change.

In the client form, the switch on connection type sends "2"/"pptp" to `init_conn_ipsec_start` and `init_conn_ipsec_stop`. Anyone reading the code would assume IPsec there, so I'll rename both to `init_conn_pptp_start`/`init_conn_pptp_stop` and update both switch cases. The closing handler is worse. It takes `FormClosingEventArgs`, returns early on `CloseReason.ApplicationExitCall`, and otherwise calls `init_conn_stop()` and exits. But it is named `form_closed`, and the designer wires both `FormClosing` and `FormClosed` to `this.form_closed`. That probably only compiles because a separate `form_closed` overload with `FormClosedEventArgs` exists. I'll confirm that before touching anything.

I'll rename only the `FormClosingEventArgs` overload to `form_closing` and leave the FormClosed overload and its wiring alone. `Form1_SizeChanged` is an empty leftover handler. It becomes `form_cli_main_SizeChanged` and `form_srv_main_SizeChanged`, matching the existing `_Activated` naming, instead of sharing one generic name. The server form needs the same closing and size renames. Both designer files have to rewire `FormClosing` and `SizeChanged`, or the build breaks. I'll also search for any other callers of the old ipsec names. A check should confirm the project builds, that closing still skips cleanup on an application-exit call, and that picking pptp still runs the same connect and disconnect routines.